In `displayCampaignInfo`, the check that picks the difficulty button for the last completed level compares each saved per-mission flag against a local variable that is always true. A comment has to explain that. This reads as if the variable could change, and it hides what is really being tested. The check should read plainly as a test of the saved flags, with the same behaviour.

Right now `displayCampaignInfo` declares `mission_accomplished` as true and never changes it. It then compares `admiralReachedUSF[mission]`, `captainReachedUSF[mission]` and `lieutenantReachedUSF[mission]` against it with `==`. Since these are compared to a bool, they are probably bool arrays, so `flag == true` is just `flag`. The variable and its "this is always true" comment only add noise. I'll drop the variable and test each flag directly. I'll keep the part of the comment that still matters: `mission` must be between 1 and maxMissions - 1, because it indexes every per-mission array and the save flags. The alternative would be to keep the variable and rename it, but a named constant that is always true still suggests it might vary, so using the flag itself is clearer.

The order of the if/else chain stays the same, and so do the levels it passes to `setDifficultyLevel`: 3, 3, 2, and 1 as the fallback. Behaviour should not change at all. A test should go through each combination of the three flags for a mission and check that the chosen difficulty level is the same as before. The admiral and captain branches both pick level 3, which probably deserves a separate look.